With the no-teleport follow setting and immersive follow both on, a following bot on the same side of an entrance as its target never teleports, however far behind it falls. It should still catch up by teleport once it is past the pathfind distance cap.

Right now NoFollowTeleportPatch, with cNoFollowTeleport on, sends a bot that is across an entrance from its target into BeginImmersiveRoute. For a same-side bot, though, it returns false as soon as immersive follow is on. That skips the original CheckAndBringCloserTeleportLethalBot and never reaches the distance check against cFollowPathfindMaxDist. So a bot that is stuck or left far behind on the same side never gets the catch-up teleport. That only makes sense for the cross-entrance case, where routing through the door is what replaces the teleport. I'll drop that early return so same-side bots always take the classic path: pathfind within the cap, teleport beyond it. Cross-entrance routing stays exactly as it is. The header comment needs updating to match.

On tests, the existing case asserts the "never teleport" behaviour. First it calls CheckAndBringCloserTeleportLethalBot on the far bot with immersive on and expects it to stay at z 78, and only after that turns immersive off. I'll drop that part and the immersive toggle and restore, and rename the test. Then it checks only that the near bot at z 43 stays put and the far bot teleports with a cap of 60, which should now hold whatever cImmersiveFollow is set to.